Several things misbehave in the main window's device and script handling. The serial number shows up as a negative value for some devices. Loading a script leaves the script file locked, even after the load fails. A command line with no closing bracket produces a confusing error instead of the usual stray-characters message. Starting a script dump more than once leaves earlier dump files open and can write each response several times. Serials should always read as unsigned, and script files should be released reliably.

The serial is built by adding the four bytes of the response, shifting each into place up to 24 bits. The variable is probably a signed int. When the top byte has its high bit set, the sum goes negative and printLine shows a minus sign. Casting to uint when formatting prints the real value without touching how the serial is put together.

In the load-script handler, the StreamReader is a local inside the try and is never closed. Every exit path, including the exceptions thrown for clear failures or bad lines, leaves the file handle open. I'll declare the reader before the try and close it in a finally block when it isn't null, so both success and failure release it. The 'C' line check uses Substring(LastIndexOf("]")). With no ']' at all, LastIndexOf returns -1 and Substring throws an out-of-range exception, whose text is unhelpful. Using LastIndexOf("]") + 1 and testing Length > 0 gives the same result when a bracket exists. When none exists, the whole line counts as stray and the user gets the normal stray-characters message.

For the script dump, each click adds saveScriptDump to deviceResponse again and replaces dumpFile without closing the old writer. Before opening a new file I'll unsubscribe the handler and close any existing dumpFile, then subscribe once. Removing a handler that isn't attached is harmless, so the first click is fine. Tests should cover a serial whose top byte is 0x80 or above, that the script file can be reopened after a failed load, the message for a bracketless 'C' line, and that two dump starts attach only one handler. The burst and AutoANT windows get similar cleanup.